The code that builds the dynamic controls at runtime is hard to follow because its layout variables have cryptic names. The log-schedule rows use `l`, `t` and `j`, and the reading label and edit fields use `pos1` and `pos2`. Anyone adjusting the layout has to work out which value is horizontal, which is vertical, and what `j` counts. I want these names to say what they mean, with the comments that mention them kept in step. Every control must land in exactly the same place and be added to the same panel as it is today.

Two routines place controls by hand. The first builds four schedule rows: a CheckBox, a day ComboBox, a time DateTimePicker and a Label, each at offsets from `l` and `t`. It scales those offsets by `WidthFactor` and `HeightFactor`. `t` grows by 55 after each row. `j` starts at 0, and only while it is 0 are the controls added to `panLogTimeSetup`. When `(i & 3) == 3`, `j` goes up by one and `t` goes back to 38. The second routine stacks seven `LabelEditField` text boxes 25 units apart on `panReadingLabelEdit`, starting at `pos1 = 127` and `pos2 = 45`. It then resets those two values to 0 and 4 and lays out `reading_labels` and, for `i > 0`, `reading_values` on `panReadings`, again 25 units apart.

Nothing here is broken. The problem is that you can't read it. `l` looks like the digit one, and `t` could mean top or time. `pos1` and `pos2` give no hint of which axis they control. `j` is really a counter of which group of four rows is being built, so its name says nothing.

I'll rename `l` and `pos1` to `xpos`, `t` and `pos2` to `ypos`, and `j` to `group`. Using the same `xpos`/`ypos` pair in both routines means a reader learns the convention once. I considered going further: the group check and the reset of `ypos` to 38 only matter when more than four rows are built, and this loop stops at four. That tidy-up would be a real change to the logic, though, and it should be judged on its own. This pass stays a pure rename, so the group handling, the reset value and the `(i & 3) == 3` test all stay as they are.

The edge case is the comment above the schedule loop. It explains that all four rows reach the panel because the counter only changes after `i = 3`. That comment names `j`, so it has to say `group`, or it will point at a variable that no longer exists. The comment about the seven edit fields gives only numbers, so it needs no edit. I also need to change every use: all four controls' `Location` expressions and both `ypos += 55` and `ypos += 25` steps. In the second routine, the `ypos` reset to 4 between the two loops keeps its role. All of these names are locals declared inside their routines, so nothing outside this file should be affected. Since `xpos` and `ypos` are declared separately in each routine, there is no clash between them.

The arithmetic stays identical. The offsets of 20, 27, 137, 150 and 217, the widths and heights, and the casts to `int` after scaling all remain untouched. The compiler will catch any place where an old name is missed, because the old names will simply be undeclared.

A test should pin down layout equivalence. After both routines run with given `WidthFactor` and `HeightFactor` values, each schedule control should sit at the same `Location` as before. For example, the first checkbox should be at 50 and 77 scaled, and the rows should be at 77, 132, 187 and 242 before scaling. All four row sets should be in `panLogTimeSetup.Controls`. The label edit fields should run from 45 to 195 before scaling, at x 127. The reading values should sit 150 units to the right of their labels. Comparing the control positions before and after the rename is the most direct check.